The COM event provider classes, including ISwitchExternalControlEvents_EventProvider, do not build: their Dispose calls Finalize() directly, which C# rejects. Every provider needs to compile again while keeping its connection-point cleanup and finalization behaviour sensible, so the interop assembly can be used.

Right now Dispose is `{ Finalize(); GC.SuppressFinalize(this); }`. C# does not allow calling Finalize on an object directly; the compiler rejects it and suggests Dispose instead. The same line appears in every generated-style event provider (ISwitchExternalControlEvents, IExposureFinishedEvents, IProtectionStatusEvents, IOperationalTemperatureEvents and the rest), so the fix is the same everywhere. I drop the Finalize() call and keep GC.SuppressFinalize(this). I also mark each provider `partial` so a separate part can hold extra members next to the class body. That seems better than rewriting each class by hand.

The risk is that Dispose now does nothing beyond suppressing finalization. Whether the connection point is still unadvised and released on Dispose depends on what the other partial part provides, and I still need to check that. In one file, a comment says the teardown runs in Finalize(). That comment is probably stale now and needs updating. A test should build the assembly. It should also subscribe a handler, dispose the provider and confirm the connection point is released exactly once, with no second teardown from the finalizer.